The backfill routine that recalculates 'CRM' analyses is hard to read because of two confusing local names. The PI System handle is called `baseService`, and the collected analyses list is `analiieesBackFilling`, which is misspelled. Please rename both so they say what they hold. Behaviour must not change: same search, same console output, same queued calculation with existing data deleted.

The method builds an AFTimeRange, gets the AF database and the PI System, and searches for analyses in category 'CRM'. It adds each match to a list, printing "Nome {0}" for each one, and then queues a single calculation with CalculationMode.DeleteExistingData. The logic is fine. The issue is naming. `baseService` holds the result of GetPISystem(), yet it reads like some internal service object rather than the PI System. `analiieesBackFilling` is a garbled spelling of "analyses" and is awkward to search for.

I'll rename them to `piSystem` and `analysesBackFilling` and update every use: the declaration, the Add inside the foreach, and the QueueCalculation call. `baseDatabase` already reads reasonably, so I'm leaving it alone. I'm also keeping the Portuguese "Nome" output text, since changing log output goes beyond a rename. Both names are locals, so no other file should be affected. Still, a quick project-wide search for the old spellings is cheap. A test, if one exists or is written, should pin that QueueCalculation still receives every analysis found for 'CRM' with the given time range and DeleteExistingData. Beyond that, compiling cleanly is the main check.